Across the game scripts there are many casts that do nothing: values cast to the type they already have, or to object or Vector2 for no reason. They clutter the code and trigger IDE redundancy hints. The code should read cleanly without them, with behaviour unchanged.

In the resource vein strategy, the code that pays out a vein's resource casts `amount` to int twice: once when putting it into the `OnResourceVeinGiveResource` event data, and again when passing it to `_board.SetBoardValue` for `BVT_ReceiveResource`. Since `SetBoardValue` accepts the value with or without the cast, `amount` is probably already an int, so both casts are noise. I keep `(int)vein.Type`, because that one converts an enum and is needed. The same kind of cleanup applies elsewhere: `(bool)false`, `(object)upgradeName`, `(float)` on int fields, `as GameObject` after a generic Instantiate, and a `(Vector2)` around a freshly built Vector2.

The one real risk is the event dictionary. Listeners probably unbox `amount` with `(int)`, as ScoreDock does for its own keys, and unboxing fails if the boxed type is not exactly int. So before dropping each cast I confirm that the variable's declared type is int, not short or long. A test should check that the `amount` read back from the event data is an int and equals the amount passed to `SetBoardValue`.